The method in MenuScript that checks whether an Android package is installed uses misleading variable names. The list returned by getInstalledPackages is called launchIntent, and each element is given a vague name. Rename these locals so the code says what it handles and is easier to maintain. Behaviour stays the same.

The method gets the current activity and its PackageManager, then calls getInstalledPackages with flag 0. That returns a Java List of PackageInfo objects, which the code keeps in a variable called launchIntent. The name is wrong, since nothing here is an Intent. It probably comes from nearby launch-app code. Each element is stored as javaObject, and its packageName field is read into getPackage, which reads like a method name. None of this breaks anything, but a reader could think an Intent is involved or expect getPackage to be callable.

I'll rename the three locals to installedPackages, packageInfo and packageName, matching the Java types and the field they hold. The loop bounds, the "size" and "get" calls, the Get<string>("packageName") read and the CompareTo(package) == 0 check all stay as they are. The new names are all locals, so no other code needs to change. The only thing to check is that packageName doesn't clash with the method parameter, which is called package. A test only needs to confirm that an installed package still returns true and a missing one doesn't.